The protobuf factory interface is internal, so the other assemblies that build provider messages cannot reference it, and they need to. Its signatures also write `Guid` unqualified. Inside `JALVIREX.AddIns.Protobufs` that name probably now clashes with a type of the same name, so the build breaks or binds the wrong type. The interface should be usable from outside its assembly, and provider-property and file-reference ids must stay `System.Guid`.

`IProtobufFactory` is declared internal. `AddProtobufs` registers its implementation as a singleton, and other assemblies appear to reach it: the wrapper factory holds a `_protobufFactory` and returns `IFileReferenceIn` and `IProviderProperty`. Making the interface public lets those callers and the dependency-injection setup name it across the assembly boundary. I am widening visibility and leaving the member names as they are.

`CreateProviderProperty` and `CreateFileReferenceIn` take `Guid` and `Guid?`. Code elsewhere now adds `using Guid = System.Guid;` and `using String = System.String;` aliases, and enum members are being renamed (`Boolean` to `Bool`, `Text` to `String`, `NoUpdate` to `False`). That suggests the message definitions in this namespace now contain a type named `Guid`, so a bare `Guid` is probably ambiguous or resolves to the wrong type. An alias at the top of the file would work too. I prefer to write `System.Guid` in each signature, because it keeps the interface readable without depending on its using block. The concrete factory and the wrapper that forwards these calls need the same qualification, or they will stop matching the interface. `Guid?` keeps its nullability. A null `providerId` is still passed straight through to `FileReferenceIn`.

Callers must also follow the new parameter names `resultPropertyName` and `resultDataType`, and the renamed enum values. Anything still passing `resultName:` or `dataTypeResult:` fails to compile. Those call sites still need a check. A test should build a `ProviderProperty` and a `FileReferenceIn` through the public interface with a `System.Guid` and a null id, and confirm the id comes out unchanged.